A button column in the super grid cannot be built in one step. There is no way to create it with its name, its normal and pressed images, and the values a cell holds before and after the press. The cell editor is not wired to those images and values either. The press event's arguments also cannot be built with their cell directly. Callers need a single constructor that gives a working button column.

Right now the column class holds `_Image` and `_ImagePressed` fields and has a `ButtonPressed` method that raises the event. I have no constructor to fill those fields, set `ValueWhenNotPressed`/`ValueWhenPressed`, or tell the grid which editor to use. `ColumnButtonPressedEventArgs` exposes only a settable `ButtonCell`, so raising the event means building the args and then assigning the cell. I'll add a constructor that chains to `MyBase.New(name)`, stores both images and both values, sets `EditorType` to `CellEditor_Button`, and passes a `ButtonInputArguments` in `EditorParams`. That editor gains a constructor taking those arguments, so the grid can build it from the column's params. I'll also add a cell-taking constructor to the event args.

One mapping is subtle. The editor's arguments have `Image`, `ImageHover` and `ValueWhenPressed` but no not-pressed value, so the pressed image goes in as `ImageHover`. `ValueWhenNotPressed` stays on the column only. A test should build the column and check the stored values, the `EditorType`, and that the param object carries the right images and pressed value. It should also check that clicking the editor writes `ValueWhenPressed` into the cell.